The host-session test for media playback only checks that a track opens with its total duration and that the current time moves forward after pressing play. It says nothing about pausing, seeking, or the "Play all" mode. A regression in any of these would go unnoticed: pause losing its position, the seekbar being ignored, or playback stopping at the end of a track instead of moving to the next one. The test should cover these behaviours end to end, using the same scripted tap/type/dump session as the rest of the suite.

Right now the scenario writes two 2.5-second WAV files, opens one.wav, expects a total play time of "00:02", presses mediaplaybackcontrol_playstop_button, waits 1200 ms, and matches the current time against "00:0[12]". A track that short leaves no room for anything more. It would be nearly half over during the first wait, so a pause check or a seek check could not be told apart from the track simply ending. I am making one.wav 10 seconds long and leaving two.wav at 2.5 seconds. The total becomes "00:10", and seeking to 95 on a 0–100 seekbar lands at about 9.5 seconds, which should read "00:09". From there the leftover half second should run out well inside a 2500 ms wait.

I am extending the same session rather than starting a new one, since the track is already open. The sequence is: play, wait, tap the same button to pause, dump, wait 1500 ms, dump again. I read the paused seekbar value with a regex on "[n/100]", assert it is not "0" to prove playback actually ran, and assert the second dump shows the same value. I compare seekbar values rather than the time text because "00:01" would look unchanged across many real movements, so the seekbar is the sharper check. Next I type 95 into mediaplaybackcontrol_seekbar and expect "00:09". Finally I tap "Play all", press play, wait 2500 ms, and expect the title to show " two.wav". Output indices follow the command order offset by one, consistent with the existing output[5] for the first dump.

A few assumptions still need checking. The play/stop button should toggle to pause, not stop and reset. Seeking while paused should keep the new position when play resumes. The seekbar dump format should really be "#mediaplaybackcontrol_seekbar [n/100]". The file also needs System.Text.RegularExpressions imported for Regex.Match; I need to confirm that, since this is probably its first use here.